When a player views a ranker's tank from the social screen, dragging a finger across the top of the view does not turn the tank. Touch scrolling and tapping in lists and grids also miss. Touches should land where the finger is, so drags rotate the tank and scroll lists.

Each widget's touch hit test checks the raw touch or mouse position against its GUI rect. In ScrollView, GridView, ItemView and BarMsgBox, the test is a plain `Contains`. Touch positions count y from the bottom of the screen, but the GUI rects count y from the top. So a finger near the top of the view is tested against a mirrored point and is rejected. Whichever of these widgets handles turning the tank's `showObject` probably never sees the drag, though that still needs a look. I'll flip only the y coordinate, using `Screen.height - y`, at each `Contains` call. I won't convert the rects, because they are also used for drawing. The move deltas and the tap distance are computed between two touch positions in the same space, so they stay as they are.

In this social test, after the ranker view opens, I'll take the topmost slot's centre and move 100 px to the right. That point is high on the screen, where a mirrored check would miss. From there I'll drag 50 px sideways and assert that `shown.rotation` no longer equals its earlier value.